The string alignment options use inconsistent naming. There is British "Centre" alongside vague "Far" for right alignment. This makes menu and label code harder to read and write. Callers should be able to use clear, conventional names for centred and right-aligned text across every screen.

This settings screen renders its "Settings" title through ExString.render with StringAlignment.Centre. Centred titles, labels and descriptions appear on many screens: controls, awards, story, instructions, and the buy-now labels. The continue label uses StringAlignment.Far to right-align against the screen width minus MarginLeft. The enum names mix British spelling with a positional word that doesn't say which side is meant. I am renaming the members to Center and Right. I am not keeping the old names as aliases. Two names for the same value would keep the inconsistency alive.

Since it's a rename, every use of the old members has to move in the same change, or the build breaks. That includes the static render overloads and the setAlignment calls on ExString instances. Others probably exist in files I haven't touched yet, so a project-wide search for Centre and Far is needed. Behaviour should not change. A compile plus a visual check that the titles stay centred and the continue label stays right-aligned is enough.